Several names in the converter's main form, and in the code around it, do not match what they hold, which makes the conversion-finished and per-item error handling hard to follow. A message field is named as if it held a file name, though it holds the "finished with errors" text. Locals in the per-item completion handler use terse or numbered names. The playback row in the file list is called the selected item, and the launcher calls the form a class. I want names that say what each thing is, with no change in behaviour.

Today the form loads its localized messages at startup, and one field, m_strFinishedFileName, is filled from the "FinishedWithErrors" resource. It is used in only one place: when the run ends with warnings but warningsCounter is below the number of list items, that text goes to the progress form with the info icon. The name suggests a file name, so anyone reading the completion branch has to look up the resource key to see what is shown. I am renaming it to m_strFinishedWithErrors, both where it is declared and filled and where it is used. The other message fields already follow the pattern of naming the message.

The per-item completion handler has the same problem on a smaller scale. It casts the sender to ConversionItem as ci, takes its Info as a ConversionInfo called info, then casts e.State to BasicErrorInfo as info1. The trailing digit is probably there only because info was taken. It then tries two exception types, ex1 and ex2. I am renaming these to item, errorInfo, converterException and conversionException. The branch that adds " (conversion error)" for MediaConverterException code 3, or " (unsupported codec)" for ConversionException with UnsupportedCodec, becomes readable without tracking which number is which. I keep the logic, the two RemoveLastProcessString calls, the tag-writing condition and the existing comments exactly as they are. The comment about the handler throwing if the sender is not a ConversionItem still holds, and I leave that behaviour alone because this work is only about names.

The other files get the same treatment. In the player code the field selectedItem holds the row that started playing, as its own comment says. Calling it selected invites confusion with skinListView.SelectedItems, which it is compared against in the removal guard. I am renaming it to playingItem everywhere: the guard, the stop and play paths, the timer tick, and the finished handler that moves the selection to the row above. The guard comment changes from "current item" to "playing item" to match. In the launcher, mainClass holds an instance of FreeAudioCDBurner.Main that SetSplash is called on and that is passed to the run call, so mainForm describes it better. The comments that mention it are updated too, so they still refer to a real variable.

I considered smaller options, such as renaming only the misleading message field or adding comments beside the terse locals. Comments would leave the same mismatch at every use site, and renaming one field while keeping info1 and ex1 next to it leaves the handler half-readable. All of these are private fields or locals, so a full rename stays inside each file. I still need to search the project for any other reference to selectedItem or m_strFinishedFileName, for example in a partial class or designer file, before I call the rename complete.

Since nothing should behave differently, a test should pin down the observable output. A run where some but not all items fail ends with the "FinishedWithErrors" text and the info icon. A run where every item fails still shows the conversion-failed message. A failed item shows its input path with the right suffix for each exception type, and with no suffix for a MediaConverterException whose code is not 3. On the player side, with a single selected row that is playing, removal still does nothing, and when playback ends the selection still moves to the row above.